Merging one web.config into another breaks on two kinds of input. An element added under a namespaced parent, such as a dependentAssembly inside assemblyBinding, loses its namespace, so the runtime probably ignores it. Repeated same-named elements separated by other elements can also be matched to the wrong destination element. Merged elements should keep their namespace and match by true position.

In UpdateExistingElementsAndAttribsRecurse, the source element's position among same-named siblings, iSameElementIndex, is a running counter. It only grows while consecutive elements share a name and namespace with lastMatchedSourceNode. Because lastMatchedSourceNode is updated for every element, a run such as add, remove, add restarts at 0, and the second add gets index 0 instead of 1. The destination lookup probably counts every same-named preceding sibling, so the two sides disagree and the wrong node gets updated. I need to check that lookup code to confirm it. Rather than patch the running counter, I will count the preceding siblings of the current node directly. Non-element siblings such as comments and whitespace are skipped, and the same case-insensitive name and namespace test is used. That makes the index independent of what came before in the loop and keeps the counting consistent with the destination side. The extra cost is a quadratic walk, which is negligible for config files.

When no match exists, the new element is built with CreateElement(node.Name). That places it in the empty namespace, so under an assemblyBinding with the urn:schemas-microsoft-com:asm.v1 default namespace it is probably written with xmlns="" and stops being part of the binding. Passing node.NamespaceURI fixes that. A test should merge a dependentAssembly into an empty namespaced assemblyBinding and assert the resulting element's NamespaceURI, alongside the existing appSettings assertions.